A cleanup pass over small redundancies, with no change in behaviour. The sample mailbox declares a banner constant marked unused and types the same sentence inline. Sending a new conversation keeps a temporary id just to copy it into a property.

In NewConversationViewModel, sending awaits _mail.SendNewAsync and stores the result in a local id. The very next statement copies it into CreatedConversationId, and id is never read again. I can assign the awaited result straight to CreatedConversationId. The order stays the same: CreatedConversationId is set first, then SentFromAccountId, and only then does Finished fire, as the comment there requires. If SendNewAsync throws, the property is left untouched, which is also what happens today. A test should check that a Finished handler sees CreatedConversationId equal to the id SendNewAsync returned, and SentFromAccountId equal to the sending account.

In SampleMailbox, the Banner constant carries a doc comment calling it unused, because Body writes the same sentence inline. Rather than delete the constant, I use it there, building the banner as Banner plus two newlines. The comment then becomes false, so it has to go. The CAUTION: prefix check and the signature trimming stay as they are. The generated sample text should come out byte-for-byte identical, and that is worth pinning down in a test.